The presenter classes have a garbled "SyviToresenter" suffix, for example CuadroHonorSyviToresenter and CentralizerBookSyviToresenter, where "Presenter" is meant. This makes the presentation layer confusing to read and search. They should be renamed to follow the plain *Presenter convention, and every reference should be updated so everything still builds.

Right now the honour-roll user control holds its presenter in a field typed CuadroHonorSyviToresenter and takes it through SetController. The view contract interfaces declare SetController with that same odd type. MainPresenter casts the reportes page Tag to it for Change_Cantidad and the PDF previews. It's unclear why the suffix reads this way, but it is plainly meant to be "Presenter", and the same pattern shows up on AssistanceBook, NoteBookInicial and CentralizerBook. A class-wide rename is the only sensible fix. Keeping aliases or forwarding types would just keep the confusing name alive.

In this control only the field type and the SetController parameter change, and its behaviour stays the same. Everything else has to move with it: both ICuadroHonorControl contracts, the presenter classes and their constructors, the cref in the XML doc, the `as` casts in MainPresenter, the comments that mention the type, and the tests that construct CuadroHonorPresenter and CentralizerBookPresenter. Other files probably still need a search for stray "SyviToresenter" text. The tests that open the book and the honour-roll control are enough to confirm that construction and wiring still compile and run.